The code uses two different sets of names for the same user access levels. The login handling that reads the device's level digit uses one set, and the parameter page that decides what a user may see and write uses another. This makes it hard to tell which parameter view belongs to which login level. I want one consistent naming for the four levels plus the failed-login state across the application, with every level keeping the parameter visibility and write rights it has today.

The parameter page first makes the write column and the two bulk buttons, WriteAllParamBtn and SetAllDefaultParamBtn, visible. It then switches on umsr_data.getInstance().AccessLevel. At the lowest level it hides those write controls and lists only parameters with IsPublicRead. At the next level it lists everything except IsAdminParameter entries. The two top levels get the full list, and every list is sorted by Kategorie. The login code elsewhere assigns the level from the first character of the device reply, '0' to '3', with anything else treated as an error. The two places use unrelated names for these levels, and I am consolidating them into Work, System, Admin, SuperUser and No.

The main risk is the shift in names, not the rename itself. The old "Admin" on this page was the second level, so it has to become System. The old "Factory" becomes the new Admin. If I map Admin to Admin, the second level would wrongly see admin parameters and the third would get the restricted list. So I map by position: Public to Work, Admin to System, Factory to Admin, Super to SuperUser. The explanatory comments need the same mapping. The filters themselves stay the same.

Other uses of the enum across the project probably need the same positional mapping. The compiler will catch old names that no longer exist, but it will not catch reused names like Admin, so I have to check those by hand. The No level has no case in this switch. I am not changing that here, but it deserves a look. A test should pin three things: each reply digit maps to the right level, Work sees only IsPublicRead entries with the write controls hidden, and System excludes IsAdminParameter entries.